The full fuel amount of 3500 is typed out as a bare number in several places: racer defaults, training setup, online race setup, save migration and the track preview stats. Every place that fills a tank should draw on one shared fuel capacity. Then a tuning change to capacity applies everywhere and no spot can quietly drift out of step.

Right now the training setup in `RRTraining.New` sets each racer's `fuel` to a bare 3500. The same number shows up in the `Racer` field default, in `RROnlineRules` when it builds online racers, and in `RREnduranceMigration` when it resets old saves. It also appears in the generated-track setup and in that preview's "Fuel before cards / pits" stats string. Nothing ties these copies together, so changing fuel capacity means hunting down every 3500. The stats text could then report a tank that no longer matches the simulation.

I'll point all of them at a single `RaceSimulation.FuelCapacity`. The simulation owns the fuel rules, so that is the natural home. The value stays 3500, so behaviour should not change. Because the `Racer` field default now refers to it, it must be usable as a field initializer. A const or static readonly both work for that and for `string.Format`. I still need to check other files for leftover 3500 literals tied to fuel, such as any refill or percentage math. A test should check that a fresh racer, a training racer and a migrated racer all start at the capacity.